Several Pool tests each spell out the same give-up sequence: open the match menu, press give up, then confirm in the dialog. One test file already keeps its own private copy. The wanted outcome is one shared give-up step that all these tests call, so that a change in the match menu or its dialog means a fix in one place.

In this test the match is started with a StageBetPaidEvent and then awaited until "ButtonMenu" shows. After that it clicks "ButtonMenu", waits up to 5 for "ButtonGiveUp", clicks it, waits up to 5 for "b2b1", and clicks that to confirm. The same five steps appear in other tests: a router test, GiveUpToTheClub in the friends tests, and a private static GiveUp in the multiplayer tests. Only the assertion messages differ, and some copies have none. The multiplayer helper is private, so it cannot be reused, and every copy has to be edited whenever the menu's button names or timings change.

I am moving the helper onto MatchTests next to Shown, Play and Shoot, because every copy already calls MatchTests.Shown. Each call site then calls MatchTests.GiveUp, and the private copy goes away. The shared helper keeps the named messages, "no give-up button" and "no give-up dialog", so a failure still says which step broke. This test's wait for "ButtonMenu" stays before the call, because the helper clicks "ButtonMenu" right away. The existing tests check the behaviour as they run, since each one still has to reach its after-match or return point after giving up.